Across the event button scripts, including FreeGiftTimer, the field holding the event number parsed from the object's name is called `num`. That name does not say what the value is. It is really the event identifier: it selects the row in the localized event text and is passed to the event manager. It should be named so readers see that at once, consistently across all these scripts.

In FreeGiftTimer, Start parses the first character of the game object's name into an int field called `num`. That value is then used for three things: it indexes `LanguageManager.current.eventText` for the first text part, Push passes it to `EventManager.current.ActivateEvent(num, 0)`, and CheckTimeToGo uses it to read the ready text at column 2. So the value is the event id, and `num` hides that. The same pattern, with the same vague name, appears in SkipLevel, EventScript, EventScript1, EventScript2, DailyEvent, DailyEventTimer and TestPlayerEvent, so I want to rename it in all of them together to keep them consistent.

I am choosing a straight rename to `eventId` rather than pulling the parsing into a shared helper or base class. A rename keeps behaviour identical and makes the change easy to review. It stays a rename only: the parse still uses `Substring(0, 1)`, and `int.Parse` still throws on a non-digit name. The field is private, so nothing outside the class refers to it. Still, I should grep for any leftover `num` uses in these classes. Beyond compiling cleanly, the checks should confirm that the same text rows show and the same ActivateEvent calls happen as before.